When paging through a country's videos, jumping to the last page always lands at the service's fixed start offset rather than the real last page. For small countries this overshoots and gives an empty or wrong page. Cloned country sets also lose their display parameters. Both should behave correctly.

`GetLastVideoList` in `VideoSetCountry` sets `m_nCurrentPosition` straight to `TRUVEO_START_AT_LIMIT` (999). That offset is neither tied to how many videos the country has nor aligned to `m_nVideoSetSize`. A country with 25 videos therefore asks for results starting at 999. Even a large country gets a page that is not on a normal page boundary. I want the start of the page that holds the last video, capped by the limit: take `Math.Min(ChannelCountDisplay, TRUVEO_START_AT_LIMIT)`, subtract one, then integer-divide by and multiply by `m_nVideoSetSize`. With a page size of 10, a count of 25 gives 20 and a count of 2000 gives 990. Clamping to the limit, not just flooring the count, keeps us inside what the service accepts. A count of zero needs a look, because the result then depends on the page size. The constant's doc comment also needs to stop saying we jump straight to the limit.

Separately, `Clone` builds a new `VideoSetCountry` but never carries over `m_strParametersDisplay`, so a copy shows different parameters. I'll type the local as `VideoSetCountry` so I can copy that field. Tests should check the last-page offset for a small count, a count above the limit, and an exact multiple of the page size. They should also check that a clone keeps the display parameters.